The ChipCube message and logging helpers no longer build. The toolkit renamed the members of the dialog icon, dialog button and log category enums: Error became ErrorIcon, OK became Ok, and the log categories ERROR and INFORMATION are gone. These helpers need to compile against the renamed members. They must keep their behavior: errors still show an error dialog with an OK button and go to the error log, and other messages still show a plain notice.

These ChipCube helpers take a flag, bError, and a message. The first one shows a message box with UIMessageDialog.Icons.Error and Buttons.OK and logs the message under LOG_CATEGORY.ERROR. If the flag is false it shows the box with Icons.None. The second one fills in the first named value of the test result. On error it marks that value invalid and logs under ERROR, otherwise it logs under INFORMATION. The shared toolkit now uses different enum names, so these references no longer resolve.

The other callers in the solution settle the mapping. Error becomes ErrorIcon, OK becomes Ok, and LOG_CATEGORY.ERROR becomes LogError. Where the code used to pass None, the renamed enum offers NoticeIcon, so the non-error dialog takes NoticeIcon. I map INFORMATION to LogMessage. That seems to be the closest remaining informational category, though I should confirm it against the enum itself. Nothing else about the logic changes: the same branches run, the result value is set the same way, and the message text is the same. The main check is that the project builds and that nothing still uses an old member name. A test of both branches should confirm that an error logs under LogError with ErrorIcon and Ok, and a non-error shows NoticeIcon and logs under LogMessage.